After a rewarded video unlocks a challenge, closing the reward menu and restarting the game loses the unlocked challenge. The close button on the reward menu should keep the reward it just granted, the way a reward is meant to be kept, so that the unlocked challenge is still active after a restart.

In the scene setup, the RewardCloseButton on the reward menu gets a MenuButtonController, and its click calls MenuButtonController.CloseClicked. That probably just hides the menu and does nothing to keep the unlocked challenge, so after Restart the active challenge text no longer matches. The fix is to wire the button to MenuButtonShop instead. I'm assuming its CloseClicked persists shop or reward state on close, but I still need to check that. I'm keeping the rest of the reward menu wiring as it is (RewardText label, audio source, Menu = reward). While in Intro, I'm also pulling the IntroVideo object into a local before the GameManager is created, so the setup reads clearly. The object passed to PlayIntroVideo stays the same.

The test should click RewardVideoButton repeatedly, up to 20 tries, until RewardText starts with "Challenge Unlocked". Rewards seem to vary, so a single click may not unlock anything. It should check that Advertisement.Show rewardedVideo was called and record GetActiveChallengeText. Then it clicks RewardCloseButton, restarts, and asserts the same text.